Sign flipping on the spreadsheet matches cells too loosely. A positive value in a cell whose address only appears inside a longer listed address is also turned negative. Only cells that are listed exactly should have their positive values negated, so other entries stay as the user typed them.

The check tests `id.IndexOf(nowActiveCell) >= 0`, which is a plain substring search over the list of cell addresses. If `id` is a semicolon-separated list, and the `;` I plan to use probably matches that, then a short address like "C1" matches inside "C12" or "C15". Positive values typed into the wrong cells get multiplied by -1. The intent, per the comment, is to flip only positive values in listed cells and leave zero and negative values alone.

I would rather not split `id` into an array and compare each entry. Wrapping both the list and the active cell in semicolons keeps the single `IndexOf` call while forcing whole-token matches. This also covers the first and last entries, which have no delimiter on one side. The value-greater-than-zero condition stays the same, so repeated events still do not flip the sign back. A test should confirm that "C1" no longer matches a list holding only "C12", and that the first and last listed cells still flip.